If I open a set of image files and none of them can be loaded, the program never gets past its endless scan and just hangs. Once every selected file has failed, it should ask me for other files, the way it does at startup, until one loads.

Today openImageFile catches a load failure, shows the "Error" warning, sets pic to null and loops. On each pass it moves fileN in the last travel direction and wraps at the ends of openFileDialog1.FileNames. It only stops when some file loads, so if every selected file is unreadable the loop spins forever. The fix is to remember the index where the scan begins and notice when the wrap brings fileN back to it. At that point I repeat what startup does: call loadPictures until baseImage is non-null, then return. I'd rather reuse that path than add a new dialog, because it already handles choosing and loading files. One thing still needs a look: whether loadPictures can reach openImageFile again and nest this scan.

With a single selected file, the first step lands back on start, so the dialog comes at once. That is right, because that file has already failed. The test harness needs WhileModal to take several actions in sequence, since the warning box and then the Open dialog both appear. It also needs a reusable Choose helper for the dialog. The test opens only unreadable files, expects the "Error" warning, then chooses a good file, and checks that a.bmp is the one shown.